In the extras menu, when the extreme mode button is unlocked, its label always reads "MODO EXTREMO: DESACTIVADO", even when extreme mode is already switched on. The label should show the real saved state, so that players are not misled about whether hardcore is active.

Right now the label text in DataMenu depends only on extremoBoton.interactable. If the button is interactable, the label is hardcoded to "MODO EXTREMO: DESACTIVADO". Otherwise it shows "?????????". It never looks at the saved preference. The state is kept in PlayerPrefs under "hardcore", and the menu tests read that key back as 1 after reopening. So a player who turned extreme mode on and came back to the menu sees "DESACTIVADO" while the mode is really active.

The fix is to read PlayerPrefs.GetInt("hardcore", 0) inside the interactable branch and pick "ACTIVADO" when the value is 1, keeping "DESACTIVADO" for any other value. A default of 0 means a missing key counts as off. The locked case stays exactly as it is. The toggle handler probably also updates the text itself, so that still needs a look to keep both in agreement. A test should reopen the menu with "hardcore" set to 1 and check that the label says ACTIVADO, and check the DESACTIVADO text when the key is unset.